On the friends page, the result of deleting a friend or sending a friend request only appears in the status line. That line sits under the page body, so users can't see whether the action worked. The outcome should pop up in front of the page, as a gift's result already does.

Today the delete handler and the add-friend handler both end the same way. They refresh via subGo(0), colour msg green or red depending on ok, and set msg.Text, either to "已删除好友 " plus the friend's name or to the server's "msg" field. The trouble is that msg is laid out beneath the page body, so the text is there but hidden. The gift flow already calls Toast, so the fix is to reuse that here rather than move or reorder the status label, which other code probably relies on staying the bottom-most label. After msg.Text is set, I'll call Toast(f, msg.Text, ok), so the toast shows exactly the same text and success state as the status line, and failures toast too.

The tests should check both surfaces. The status line keeps its text (FootIs). For the toast, I'll add a helper that looks for a Label with that text inside f.Controls[0]. It will cover the "好友申请已发送，等对方同意" request and the "已删除好友" deletion.